The console's "#N" suffix, which picks the Nth match, is parsed two different ways. Object lookup treats the last '#' as the separator and ignores a leading '#'. Script calls split on the first '#' and treat any '#' as a number marker. So the same kind of name can mean different things in the two commands. Both should follow the object-lookup rule so the suffix behaves the same everywhere.

Right now `Named` finds the last '#' with `LastIndexOf` and only treats it as a count when the index is above zero. `Call` instead checks `target.Contains("#")` and takes `Split('#')[1]` and `Split('#')[0]`. For a target with two hashes, such as A#2#3, `Named` would look for "A#2" and take the third match. `Call` would take "A" and 2 and silently drop the rest. A target that starts with '#' gets an empty name in `Call` but is left alone in `Named`. The numbers also come from different pieces of the string. I want one rule, and the `Named` rule is the better one: split at the last hash, and treat a leading hash as part of the name.

I'll move that parsing into a small helper that takes the name by ref, strips the suffix, and returns N, defaulting to 1. Both `Named` and `Call` will use it. Then `Call` passes the stripped target to the type lookup and uses N for the `Skip(n - 1)`, as it does now. A suffix that isn't a number still makes `int.Parse` throw, the same as today in both places. Tests should cover a plain name (N is 1), Type#2.Method picking the second script instance, a name with two hashes splitting at the last one in both commands, and a leading '#' being kept as part of the name.